When a player who has no statues yet claims a statue reward, the statue should end up in their profile's statue levels. This first claim is the case most likely to go wrong, so it needs a test that makes sure the reward is actually kept.

Only a test is being added, so the real question is what behaviour to pin down. In the offline game I give the config one extra upgrade path and a single statue, "statue-1", at level 1 on that path. After the arrival flow the profile has no statue levels. Claiming a StatueReward for "statue-1" through game.Profile.Statues.ClaimReward with the inventory should leave exactly one entry in GetStatueLevels().levels, and that entry's statueId should be "statue-1". Using Single() checks both that the list is not empty and that nothing is duplicated.

The empty starting state matters because code that only updates existing entries, or that looks up the player's current level, probably skips a statue it has never seen. That is the case to guard. I still need to check how ClaimReward handles a missing entry. I append the upgrade path to the existing ones rather than replacing them, so the rest of the config stays valid. I assert Arrive first so that setup failures are reported clearly through Why.